The code generator for DB2 web service methods builds the same generated-code expression, a lookup of a named parameter on db2DataAdapter1.SelectCommand.Parameters, by hand in three places: twice when copying output values back after Fill, and once when setting ArrayLength on an array input. Each copy spells out the snippet text and indexer on its own, which makes the long statements hard to read and invites drift if the adapter name or collection path ever changes. I want one shared way to produce that lookup, with the generated source staying exactly as it is today.

Right now three statement builders construct a CodeIndexerExpression over the snippet "db2DataAdapter1.SelectCommand.Parameters" with a CodePrimitiveExpression key, then wrap it in a CodePropertyReferenceExpression for either "Value" or "ArrayLength". Two of them sit inside output-parameter handling, one in AddShredMethod and one further down, and they assign the cast Value into the out variable inside the try block after Fill. The third sets ArrayLength on an input parameter right after the snippet that adds it. The expression is identical each time except for the name passed in, so the duplication adds nothing but noise to already very long lines.

I'll pull the indexer construction into a small private static method that takes the parameter name and returns the CodeExpression. It returns only the indexer, not the property access, because callers need different properties, "Value" in two places and "ArrayLength" in one. Folding the property name into the helper would just move the variation into an extra argument without making anything clearer.

The tempting shortcut is to put the removal of '@' inside the helper, since two of the three callers pass dbParam.ParameterName.Replace("@", ""). I won't do that. The ArrayLength caller passes dbParam.ParameterName unchanged, and that has to match the name used in the Add snippet just before it, which also uses dbParam.ParameterName as-is. Stripping there would change the emitted code and could point the indexer at a different name than the one added. The comment near the second output case already warns that the indexer name must equal the name the parameter was added under, so deciding how to normalise the name stays with each caller, and the helper uses whatever string it gets.

This is a pure refactor of how the CodeDOM tree is built. The CodeSnippetExpression text and the primitive key are the same as before, so the generated C# should be character-for-character identical. I don't expect anything outside this class to need changes, since the helper is private and the public signatures of AddShredMethod and its sibling stay the same. I'll search the rest of the file for any other hand-built copies of the same indexer. Where one turns up, I'll move it over too, as long as it can take the helper as written without altering its output.

For a test, I'd generate a web service class from a procedure that has both output parameters, including ones whose names carry '@', and an array input with ArrayLength greater than zero. Then I'd compare the generated source from before and after. The test should pin down that the Value assignments still index by the name without '@' and still sit after Fill in the try block. It should also check that the ArrayLength assignment still indexes by the unmodified parameter name.